The UI style code borrows gameplay constants that have nothing to do with layout. The hex digits of a street-pixel string are parsed using `PeoplePerPage` as the number base. Font sizes, corner radii and borders use `LeavesX` and `SilenceLimit`. Today these happen to produce the intended look. But retuning a page size or a game timer would quietly change every font in the client, and could break the street-pixel parser outright. I want each visual value and the hex base written as what it actually means, so gameplay tuning can no longer reach the UI.

At present, the method that loads a street pixel map turns each character of `c.pixels` into a palette index with `Convert.ToInt32(..., PeoplePerPage)`. It then keeps indices above zero that fall inside `c.colors` and maps them through `Array.IndexOf(_colors, ...)`. The style builders read in the same borrowed way. The button style, the tab style, `_text`, `_text2`, `_mono`, `_monoGold`, `_menuLabel`, `_menuSmall` and `_monoGreen` all take `LeavesX` as their size. `_title` and the square button `_sq` take `SilenceLimit`. The coin pill also uses `LeavesX` twice: as the radius passed to `RoundTexCached`, and for all four sides of its border `RectOffset`.

These sites don't fail today, but the names are simply wrong for them. `PeoplePerPage` sounds like a paging size and `LeavesX` sounds like a scene coordinate. Going by their names, they are not typography or parsing settings. The intended values are probably 16 for the radix, 13 for the body text and the coin pill, and 15 for the title and square button. I'll confirm the current constant values before I swap anything, so the look stays exactly as it is. Other files have the same problem. There `PeoplePerPage` is a text field length, `GiftMaxItems` is a colour channel, `BurnSecs` is a height, and `PathRegrowPerDay` is a movement threshold. So this is one cleanup running across the client, not a single stray line.

The radix is the most fragile of these. `Convert.ToInt32(string, int)` accepts only bases 2, 8, 10 and 16. If someone changes the page size to anything other than 2, 8, 10 or 16, every map load throws, instead of just drawing slightly differently. The base is a fact of the data format, so it should be a literal 16 right at the call.

For the sizes, I could add UI-specific named constants. The method already passes plain numbers to `TextStyle`, though: 12 for `_muted` and `_chatLine`, 11 for `_hint` and `_heading`. It also uses numeric `U(...)` and `Pad(...)` arguments everywhere. Writing 13f and 15f inline matches that existing style and keeps each size next to the style it shapes. I'll keep the float form, since that is presumably what the borrowed constants fed into `U`, `TextStyle` and `RoundTexCached`. That avoids any change in overload resolution or rounding. I still need to check that the float overloads behave the same as before.

Edge cases: in the pixel loop, digits a through f must still decode to 10 through 15. Index 0 and indices at or beyond `c.colors.Length` must stay empty. The `c.w != 8` guard and the cap of 64 characters stay as they are. For `_sq`, the 28 by 28 fixed size stays, and only the source of its font size changes. After the swap, I'll search whether `LeavesX`, `SilenceLimit` and `PeoplePerPage` still have their genuine uses elsewhere. I must not delete them if gameplay code depends on them.

For tests: parsing a known 64-character pixel string should give the same `_streetPx` as before, including uppercase and lowercase hex digits. A separate check could assert that each built style reports the same `fontSize` as before the change. Ideally, a test would also change a gameplay constant and confirm that the styles and the parsing do not move, because that is the coupling this work removes.